The one-shot camera area trigger misbehaves in three ways. The bird's-eye and normal camera settings at the end of the entry handler run even when the branch they belong to was not taken, so the camera can change for entries that should leave it alone. Leaving the zone on the pet horse often fails to unlock the camera, because the collider that exits is usually a child of the horse and not the horse itself. And when fog fades back in, it climbs to the fog level recorded at first entry instead of this zone's own fog value. All three should follow the zone's configuration.

In OnTriggerEnter, a long nested branch first checks the boundy colliders for overlap with boundy3. It then checks the entering object's name and the petHorsing flag, and after that goes through the fog and vignette setup. The final block applies the camera. It checks BirdeyeVar and forceCamFromTopDown, then sets the smoothfollow distance and targetRotation from cameraDist and cameraAngle. A closing brace sits just before that block, so the block ends up one nesting level too far out. It runs whenever the outer condition holds, whether or not the inner branch it clearly belongs to ran. The comment on it already notes that this path skips bowedAim and movingCam, so it is meant to be one more step of the same guarded sequence. I will move that brace to after the camera block. That puts the camera code back inside the guard and leaves the overall brace count the same. I need to check the surrounding braces carefully afterwards, because the indentation here is not a reliable guide.

OnTriggerExit compares col.gameObject.name against "petHorse". The horse is probably built from several child colliders, so the object that leaves the trigger is a child with a different name. The check then fails, and CameraJoystick, lockedcam and camLockDad are never reset. I will compare the name of col.gameObject.transform.root instead. I am not going to loosen the comparison with something like Contains, because that could match unrelated objects. Root lookup is what I want, on the assumption that the horse is a top-level object in the scene. That needs a quick look in the scene: if petHorse is parented under something else, the root name will not match either. The entry check still compares the direct object name. I am leaving it alone for now and only noting it as a possible place with the same problem.

fadeBackVign adds 0.0001 to vigAmount in density mode, or 0.01 in linear mode where it drives fogStartDistance. It stops once vigAmount reaches initaialFog, the scene fog captured on first entry. The zone is configured with fogdensity, though, so the fade should end at the zone's own target. I will change both comparisons to fogdensity and keep the step sizes. Both CancelInvoke calls stay as they are, so reaching the target still stops fadeBackVign and fadeVign together. initaialFog is still recorded on entry, so I will reword its comment so it no longer says fadeBackVign climbs back to it. The doc comment on fadeBackVign also needs updating to describe the step sizes and the zone target.

There are edge cases to watch. If vigAmount already starts at or above fogdensity, the first call steps once and then cancels, which is fine. If fogdensity is set very high in linear mode, the fade takes many invocations, but it still ends. Because the comparison is >=, the last step may overshoot the target by up to one step size.

To test this, I would enter the zone with a non-qualifying object while the outer overlap holds, and confirm the camera distance and rotation stay unchanged. I would ride the pet horse out of the zone with petHorsing set and confirm the camera unlocks. Finally, I would trigger fadeBackVign in both fog modes and confirm the fog settles at the zone's fogdensity and both invokes are cancelled.